The spectrum scale setting doesn't take effect. Whatever scale the user picks, the stored value stays the logarithmic one, so the octave-band spectrum views can never be reached. Scale handling is also split between two separate enumerations. The analysis side checks one value to decide which point lists feed the display, while the drawing and cursor code check an unrelated one on the octave object. I want the chosen scale stored as given and every place to agree on what "continuous log FFT view" versus "octave bands" means. The related mode and parameter enums should follow one consistent naming style.

Right now the `spectrumScale` setter in the audio parameters ignores `value` and always assigns `SpectrumScale.Log`. The channel-selection code then compares `audioParam.spectrumScale` against `SpectrumScale.Scale_Linear`. Assuming the getter just returns the backing field, which is probably the case, that comparison can never be true. The display class has its own branch on `octave._scale == OctaveScale.None` to choose between the map-style drawing (`DrawSpectrumMap`, `DrawSpectrumTraceMap`, `DrawSpectrumMapCursorData`, key-frequency point generation) and the octave drawing. So the same decision is made against two different enumerations, and the user's choice is thrown away before either check runs.

The root cause is having two types for one concept, plus the setter bug. `octave.UpdateScale` already receives `AudioAnalysis.audioParam.spectrumScale`, a `SpectrumScale`. I'll make `octave._scale` hold a `SpectrumScale` directly, so the display checks `SpectrumScale.Log` for the continuous map view, and the channel-selection code checks that same member. I also considered leaving `OctaveScale` in place and translating inside `UpdateScale`. I'm rejecting that because it keeps a mapping table that can drift, and keeping that kind of mismatch is exactly what caused this. Then I'll fix the setter to store `value`.

I'm also tidying names while touching these call sites. `RTAMode.SPECTRUM` becomes PascalCase to match the other members. `SamplingAccuracy` and `FFTSize` move out of `AudioParams` to namespace level, like the other shared enums. That means every reference written as `AudioParams.FFTSize` or `AudioParams.SamplingAccuracy` elsewhere has to be updated. The `RTAMode` definition, the octave class's field and `UpdateScale` signature, and any remaining uses of `OctaveScale` or `Scale_Linear` still need a look across the project. I should delete `OctaveScale` only once nothing refers to it.

Some edge cases. The ref-trace path (`InitRefTraceKeyFreqPoint`, `GenRefTraceKeySpectrumPoints`) must use the same test as the live trace, or a reference overlay will draw on the wrong axis after a scale change. The `octave == null` early returns stay as they are. In the periodic refresh, `UpdateScale` runs before `GenRTASpectrumMapData`, so a scale change should show up on the next tick. Before the fix, `Log` was the only value that could ever be stored. After it, the non-Log values become reachable for the first time, so the octave branches are effectively new paths in practice and deserve attention.

A test should set `spectrumScale` to each value and confirm the getter returns it unchanged. With `SpectrumScale.Log` and spectrum mode active, the map drawing and key-point generation should be taken and the channel point lists should be `_spectrumLeftChPoint` and `_spectrumRightChPoint`. With any other scale, the octave drawing and octave cursor data should be used instead. It's also worth checking that after `UpdateScale`, `octave._scale` equals the parameter that was passed in, so the analysis and display sides can't disagree.